The leg height of top-mat reinforcement bars ignores the inset, so top-mat leg bars can end up misplaced vertically relative to the rest of the top layer. The top-mat legs should sit at the same depth as the bars they support, so the modelled rebar matches the design.

Right now zLeg for a top mat is measured down from ctx.Max.Z by cover cv, half the bar diameter barD / 2, and linkDiaFt. An `inset` value is in scope here. It probably pushes the top-mat bars further below the top face, for example under a layer that sits above them. The bottom-mat branch already includes its extra offset, cOverlayBot, but the top-mat branch leaves inset out. So the legs start higher than the bars they belong to, which can leave them floating above the mat or poking out of the concrete.

I'll subtract inset in the top-mat branch only and leave the bottom branch as it is. The bottom already has its own overlay term, and I don't want to count an offset twice. If inset is zero, the result is the same as today. I still need to check how inset is computed, and whether other places that place top-mat bars already subtract it, so that everything ends up consistent. A test should model a top mat with a non-zero inset and check that the leg's z equals Max.Z − cv − inset − barD/2 − linkDiaFt. It should also check that the bottom-mat leg z does not change.